The Chapter 6 test for the TofuKozou only checks that its thrown tofu hurts the rider and that shooting the TofuKozou pays out five zeni. Nothing tests the other half of the behaviour, that a thrown tofu can be shot down and then does no damage. That path could break without any test noticing, so the test should cover it as well.

The test today stages "Chpter06_N" and steps 550 frames. It shoots the group's Nobusuma out of the way, which is worth a zeni. It then waits until the Tofu's collider is enabled, waits until the player is stage-damaged, and shoots the TofuKozou with Skill_AtkUp at 5 so one arrow of 20 kills it. Finally it asserts StageKoban is 6. I want a second scenario in the same test: the tofu is shot after it is thrown, it disappears, and the player takes no damage. Both scenarios need the same setup, so I'll pull the staging, stepping, Nobusuma shot and wait-for-thrown into a static helper that returns the Tofu. Calling it again re-stages the chapter, so the second half starts clean. The player must then be read through PlayerMgr.GetPlayer() rather than a captured reference, since it probably changes after re-staging.

For the new half, I step 40 frames after the throw so the tofu is in flight but hasn't reached the rider yet. I'd expect that from the first half, though the exact margin still needs checking. I shoot it and assert it is destroyed (Unity null). Then I step 60 more frames and assert IsStageDmg is false. That pins down that a destroyed tofu can't still land a hit. I'll rename the test to cover both outcomes.